The dialogue tests have no check on what happens when the player walks into the dialogue trigger placed in the level. We need to confirm three things: the cinematic starts, the expected English choices appear, and the emotion-bearing choices are coloured and fully visible. We also want the trigger setup used by these tests to match the one the scene layout helpers build, so the tests and the level stay in step. Without this, a regression in choice colouring or trigger layout would go unnoticed.

Right now DialogueTests builds its cinematic trigger by hand inside the Trigger helper. It makes an object with a trigger BoxCollider2D, a VIDE_Assign holding the dialogue name, and a CinematicTrigger. It sets allowSkip, uses "Sidekick" as the phone speaker, and puts the choice emotions on dialogue node 1. This duplicates what the shared Scenes helpers are probably meant to do. It will drift if the level's layout changes. I'll make Trigger a one-line call to Scenes.CinematicTrigger with the dialogue name, Vector3.zero and the two emotions. The existing tests keep their signature, and the layout lives in one place. That helper still needs a look to confirm it sets the same speaker, skip flag and choice node as the hand-built version.

Next I want a test that runs the real flow instead of spawning a trigger. It starts the level and switches to English. It places the player at x 17 and holds move for a second, so the player walks into the level's own trigger. After running 1.5 s it asserts that cinematicController.inCinematic is true. It then asserts the choices are "Help him.", "Walk away.", "Say nothing." in that order.

For colour, the first two buttons in dialogueBoxButtonsScript.DialogueButtonsScript carry emotions, and their txtItem.color should equal clrEmotion. The third is neutral, so I leave it out. I also pin the first button's alpha at 1, because a colour that matches but is still faded in would be a bug the user sees. The risky parts are timing and position: x 17 plus a second of walking has to actually reach the trigger. If the level layout moves, this test breaks by design.